When finger metrics are not required, a finger that is already held breaks finger handling in two cases. The first is when the app pauses: clearing held fingers throws instead of releasing them. The second is when a gesture detector starts, which turns metrics on, while that finger is still down. Then later moves or the release of that finger fail, and it can stick in the manager. Any finger pressed without metrics should be released cleanly on pause or on normal release. Taps from other touches must still be detected while that stale finger is held.

When `requireMetrics` is false, `FingerManager` keeps an entry for each held finger, but the stored `FingerMetrics` value is null. The pause handler loops over `fingers` and calls `Remove(kvp.Key, kvp.Value.history.last())`. A comment there already admits this throws when metrics are off. The move branch and `Remove` decide whether to touch the metrics object by checking `requireMetrics`. That flag is global and can change while a finger is down. I expect creating a `GestureDetector` to turn it on, though I should confirm that. A finger pressed before that moment has a null value. From then on `fingers[id].AddPoint(position)` runs on null, every frame for a held finger, because begin, move and stationary all take that path, and again on release.

The root cause is that the code asks the current flag whether this finger has metrics. The honest answer is in the stored value itself. So I'll guard on `fingers[id] != null` in the move and remove paths. In the pause loop I'll fall back to `lastPosition` when the value is null, since there is no history to read a release point from. I considered creating metrics for such a finger once the flag turns on. That would invent a history starting mid-gesture and feed detectors a gesture they never saw begin. Leaving it null and simply releasing it is more truthful.

Listeners then receive null. `GestureDetector.OnFingerReleased` calls `fingerToDetectorSets.ContainsKey(finger)`. If that is a dictionary, a null key throws, so it needs an explicit null check that returns early. `OnFingerMoved` with a null finger also goes to listeners. I need to check that the detector's move and press handlers tolerate null. They probably do already, since it only tracks fingers it registered, but I'll verify.

Edge cases matter here. A finger pressed with metrics off and released after they turn on must not leave a stale entry. It must not throw either. The pause loop must still empty the dictionary when fingers with and without metrics are mixed. A second touch that does have metrics must still produce a tap while the null-valued mouse finger stays held.

The test will set `requireMetrics` to false by reflection and hold the mouse. It will invoke `OnApplicationPause(true)` by reflection and assert `fingers` is empty. Then it releases the mouse and presses it again, so the finger is stored without metrics. Next it creates a detector whose screen hotspot has a TAP gesture, with a listener. It ticks a frame so the held finger goes through the move path, then runs a touch begin and end, and asserts the listener saw exactly one tap on the screen hotspot. Finally it clears the touches, releases the mouse, and asserts `fingers` is empty. I'll also have the test listener record `OnGestureResult` calls, in case I want to inspect them.